When the title screen resumes its ads, a new banner and icon can be picked and shown while the previous ones are still displayed and still refreshing. This leaves two banners or icons on screen, and their timers run alongside each other. After a resume, exactly one banner and one icon should be showing, with a single refresh each.

In AdsBannerManager, showBannerResumeExtension clears strPrevBanner and picks again. Nothing stops the banner already on show or its refresh timer, so each resume stacks another banner and another refresh loop. showIconResumeExtension in AdsIconManager has the same flaw: it clears strPrevIcon and strFrontIcon without hiding anything. The existing hide methods, hideBannerExtension and hideIconExtension, already stop the display and the refresh. The simplest fix is to call each one at the top of the matching resume method, rather than rewriting the selection logic to track what is visible.

The title test currently only asserts that some banner and some icon logged "shown". That cannot catch a duplicate. I plan to add a small helper that groups log matches by ad name and counts the names whose last state is "shown". The test then asserts exactly one banner and one icon remain showing. I also want an AdTests case that calls showBannerResumeExtension and checks that the Adfurikun shown count stays at 3 over the next 10 seconds. That pins down that a second refresh loop does not appear.